The shared helper that hands out the SQLite connection has a misspelled accessor name, GetSQLiteConection. Every form that queries the database or opens a transaction calls it by that name. The method should be called GetSQLiteConnection everywhere, so the name reads correctly and is easy to find when searching. Behaviour must not change.

In this file, ExecuteByqCommand and QueryByqTable build an SQLiteCommand on the connection returned by SQLiteHelper.GetSQLiteConection(). A save-style method further down opens an SQLiteTransaction on that same call. The only problem is the missing "n" in the accessor's name. That typo is repeated across many forms: delete transactions, QueryByNo helpers, ExecuteSql and QuerySql, and UpdateData methods, including one under PSDesigner.FormManage. I'm renaming the method on SQLiteHelper itself and updating every call site in the same change. Keeping the old spelling as a forwarding alias would leave two names for one thing, and the misspelled one would linger.

Call sites need only the new name. The connection object, the parameters and the transaction handling stay as they are. Because a missed call site fails to compile, a clean build across the whole project is the real check. A quick smoke test should still confirm that a query and a transactional save behave as before.